The plugin client sends values to the web API that change with the user's machine. On a machine whose culture uses a comma as the decimal separator, the SoftSize field is posted as text like "1,5", both when a plugin is submitted and when its size is updated, so the server gets a value it probably cannot parse. The plugin list query also puts the user's search condition into the URL as typed, so spaces, ampersands or non-ASCII text can break the request. The sent values should be the same whatever the locale or search text.

Right now the method that builds the submit form calls obj.SoftSize.ToString() with no arguments. The size-update method does the same with size.ToString(), and its own comment already admits that a comma decimal separator can appear. That text is posted through WebAPI.Post, so what the server receives depends on the client's current culture. I'll pass CultureInfo.InvariantCulture in both places, so a dot is always the separator. I'll also rewrite that comment to say so, and add the System.Globalization using. The CompID and UserID ToString calls are probably integers, which have no decimal separator, so I'll leave them alone.

In the list method, strContion goes straight into string.Format with PlugInUtility.UrlPluginList in both branches: the state == 10 branch that passes an empty state, and the one that passes state. Any reserved character in the search condition corrupts the query string. I'll run it through Uri.EscapeDataString in both branches, not just one. It encodes the value as a single query component, which is what I want. Uri.EscapeUriString would leave & and = as they are. One edge case to check: EscapeDataString throws on null, so I need a look at whether callers can pass a null strContion, and fall back to an empty string if they can. I should also confirm that the server decodes the parameter and that nothing upstream already encodes it, or the value would be encoded twice.

Tests should set a culture like de-DE and check that both posted SoftSize values use a dot. They should also check that a condition containing a space, an & and Chinese text comes out percent-encoded in the built URL, for both state branches.